When a purchase-order document is opened over a list screen, the host's caption bar is retitled to the document. Closing the document removes its panel and releases its lock, but the caption keeps the document's title. The bar therefore mislabels the list underneath, and a later lookup by that title can still land on a screen that no longer shows the document. Closing the document should return the host's caption to exactly what it was before the document opened.

EditPanel lays itself over a host control. Its close path checks Parent, calls Parent.Controls.Remove(this) and then Dispose(). Nothing in the panel remembers the host's caption. Whoever opens the document sets the document title on the host through AppHelpers.SetCaption, so that title outlives the panel. The expected test shows the sequence: the panel is added to bar.TargetControl, the caption is set to the slip number, and FindOpenItem finds it.

I could have the opener save and restore the caption. But the panel closes itself by detaching from its parent, so the opener gets no callback, and the panel is the only place that knows when it leaves. In the constructor there is no parent yet, so I capture the caption in a ParentChanged handler. That runs when the panel is added, which is before the opener retitles the host. I store AppHelpers.GetCaption(Parent) in a hostCaption field, and only while the field is still null. That way a later parent change cannot overwrite the first value, and the ParentChanged fired by the removal itself, with Parent null, is ignored. On close, still inside the Parent != null branch and before the removal, I call SetCaption(Parent, hostCaption). I skip this when the saved caption is an empty string, so a host that had no caption is not set to an empty one.

A test should open a list page and remember the bar's text. It should then add an EditPanel to the bar's target, retitle the target, and confirm that FindOpenItem sees the new title. After invoking CloseButton_Click on the panel, the test should assert that the bar's text equals the remembered caption.